When no platform passes ShouldQueryPlatform, the unique-gamers report builds a query with an empty subquery, so Vertica probably rejects it and the report fails. In that case it should return a count of 0, the same as when there is no matching data.

The query is built as an outer SELECT of IFNULL(SUM(UniqueGamers), 0) over a derived table, AllStats. Inside it, each platform that passes ShouldQueryPlatform adds its own SELECT against Telemetry_Gta5_header, probably joined by a UNION and tracked with isFirst. The comment says IFNULL covers the case where no platform qualifies. That is wrong: with no platforms, nothing is written between "FROM (" and ") AS AllStats", so the SQL is malformed and never reaches SUM. IFNULL only helps when the subquery is valid but returns no rows.

I could check for this in C# and skip the query, but the caller then needs a separate path. A smaller fix is to add a single "SELECT 0 AS UniqueGamers" row when isFirst is still true after the loop. The outer query stays valid and sums to 0, and Vertica allows a SELECT with no FROM. I also need to correct the comment. A test should check that with no qualifying platform the generated SQL runs and returns 0, and that the SQL for one or more platforms does not change.